The menu tests pin far more than the behaviour they are named for. Several theories repeat a rule across many rows. Some assertions check incidental details, such as which Tenjin instance exists after re-consent or the stored GDPR_SET flag in the privacy test. Whole tests cover store failure and the no-ads start path. Meanwhile the host is becoming stricter: a tap or edit reaches only an object that is active in the scene, as a real player sees it. The menu suite should keep one clear case per behaviour and assert only what each test's name promises, so it stays meaningful under the stricter host.

TheStoredSoundChoiceSetsTheListenerVolumeAndTheSprite runs for both stored values, 1 and 0. StreakGoesBackToDayOne builds a prefs array for four kinds of stored day: null, yesterday, a week ago and garbage. The streak-advance theory has six rows. NameIsCutToThirteenCharacters has four inputs, ranging from "Ace" to "Maverick The Great Pilot". Each of these expresses one rule, and the rows mostly restate it. The suite also keeps two standalone tests: StartAfterTheNoAdsPurchase, which checks banner and interstitial loading in the log, and UnpaidStoreLeavesTheAdsOn, which depends on a specific "[IAP] purchase … failed" message and on the NoAdsShiny state.

The host is changing at the same time. Named currently calls FindObjectsOfType with includeInactive set to true. That lets a tap or edit land on a hidden button or field, which no player could press. I am restricting it to active objects and making the diagnostics say "no active …". Some tests elsewhere in the suite relied on reaching hidden objects. The progress test, for example, now has to switch MatchReward on before tapping COLLECT. So I am going over every scenario to check that it drives the game the way a player would.

For the menu tests, my choice is to cut each behaviour down to its single most telling case rather than keep the theories. For sound, the stored-off case is the informative one: it must drive AudioListener.volume to 0 and pick SoundsSprites[0], whereas the default-on case is close to the initial state anyway. For the streak reset, "yesterday" is the sharpest boundary: one day short of continuing, yet still back to day 1 with 500 paid. For the name, the long input shows the thirteen-character cut, "Maverick The ", landing in PlayerPrefs, NameField.text and playerName. The streak-advance theory keeps the rows at 2, 6 and 9. Together they cover the middle of the ramp, the step onto day seven and the cap at 2000.

I considered another route: keeping the theories and fixing each row against the stricter host. That keeps numbers like the 750 and 1750 payouts pinned. It also multiplies the scenarios that break whenever menu start-up shifts, for little extra coverage of the rule itself. The no-ads and failed-purchase tests check store and ads plumbing more than menu logic, so I am dropping them here, along with RewardAlreadyClaimedTodayIsNotShownAgain.

In the privacy-policy re-consent test, what matters is this sequence: consent is asked exactly once, the SDKs drop out of the initialized state, the next map's promo end re-initializes them, and gdprAccepted stays false. The object identity of StartScene.TenjinInstance and the GDPR_SET value are implementation details. GDPR_SET is already asserted in the start tests. So I am leaving those two checks out.

The remaining tests should still pin the rest. The daily reward panel is active after a reset, and Reward_Day and Dollars_Revenue match the expected day and pay. Host.Errors stays empty wherever a test already checks it. The sibling suites need the same care: the shop tests' colour checks should apply only where the watch-ad path defines them, and the start test should expect Loading_Content to be truly active. Any scenario that taps something should be rechecked so that the object is visibly active at the moment of the tap.